When a player shoots and then quickly taps C again after the ball has already left the hand, the tap can be read as a shot fake. The ball is pulled back into the shot instead of flying on. A quick tap after release should do nothing to the shot, and the ball should keep going.

In AIStateShoot, a C-button release counts as a fake when two things hold: it comes within 0.05 s of buttonDownTime, and the Shoot clip is still playing. Nothing checks whether the ball has already been let go. A second quick press-and-release during the tail of the Shoot animation therefore matches the fake rule and calls GotoShootFake on a shot that is already in the air. The fix is to also require !releseShoot, so that only taps made before the ball leaves the hand can fake. I prefer this to tightening the time window or the animation check, because the real difference is whether the ball has been released, not timing.

I am adding a test. It holds D until the ball state is SHOOTING_BALL, releases, waits 0.1 s, then taps D for 0.03 s and waits again. It asserts that the ball has no parent and is more than 1 unit from the center's right hand. The court walls in Scenes probably need to sit slightly closer in, and I want to confirm that this doesn't disturb other play tests. The existing quick-release fake test should still pass unchanged.